The stick handler that moves the selection between Buy, Talk and Sell takes a parameter called only "val", so a reader cannot tell which stick axis drives it. The parameter should name its horizontal axis, and the menu must behave exactly as before.

Today HandleSelect takes a float called val. It ignores input while arrowKeyTimer is still counting down. Beyond ±0.9 it resets the timer to 0.3f. A positive push increments Selected (Buy toward Talk toward Sell, skipping a hidden Talk, clamped between MinSelection and MaxSelection), and a negative push decrements it. Because right means a higher index, the value is clearly the horizontal component, so I'll rename it to xAxis. The caller probably passes the x part of a Vector2; I still need to confirm that at the call site.

I'm keeping this a pure rename. Pulling the 0.9 deadzone into a constant or passing the whole Vector2 would widen the change past the naming problem. Similar val handlers in other menus should get xAxis or yAxis for their own axis. Since behaviour must not change, a test should pin down four things: full right and left pushes each move Selected by one step, the hidden Talk is skipped, values inside ±0.9 do nothing, and a second push within the cooldown is ignored.